Three duo checks only confirm that the right pools are plugged in, not that the duos actually do anything. These are Living Bomb (bolt + remote bomb), Frozen (ice + remote bomb) and Frozen Mushroom (poison + ice). If the electric bomb ball's lightning, the frozen bomb's flakes or the ice mushroom's blast never reached an enemy, the checks would still pass. Each check should prove the behaviour: the bomb or mushroom appears in play, the player breaks it, and an enemy standing a short way off takes the damage that duo is meant to deal.

Today each of the three checks is a wiring test. ADU_026 looks at whether remote_bomb_weapon.special_sphere_bomb_pooler is bombBallPooler and, if so, returns initial_special_remote_bomb_damage against a fixed 100. ADU_076 returns 1 when normal_cube_bomb_pooler is frozenBombModelPooler and expects the value to rise by one. ADU_156 does the same for the mushroom weapon's Custom_weapon_ObjectPooler and iceMushRoomModelPooler. None of them spawns anything or hurts an enemy. A broken explosion, a flake weapon with no damage, or a blast radius too small to reach anyone would all go unnoticed. The duo is only as real as its hit on a foe.

The three duos share one shape. Something breakable is put into the world, the player breaks it, and what comes out of it harms the enemies around it. I want one small helper inside this test class that covers that shape. It takes a name prefix, an action that produces the object, and an offset. It runs the action and lets the host run a second. Then it finds the first TopDownEngine Health whose name starts with the prefix. It places a foe through AddonSupport.Foe at the object's position plus the offset along x, defaulting to 3. It damages the object by 1 with the player as instigator, runs half a second, and returns the foe's MaximumHealth minus CurrentHealth. Placing the foe only after the object exists is deliberate: I don't know where the bomb will land, so I anchor the foe to it.

Each duo still begins with its old pool comparison, but it now returns -1 when the pool is not swapped. That keeps the "duo not active" case distinct from any real damage figure. The triggers differ by weapon. For Living Bomb I fire Attack_start shootCount times from addon_RemoteBomb_Core_2_Special_sphere, presumably enough attacks to release a special sphere. For Frozen a Reload_start should drop a cube bomb. For the mushroom I simply let two seconds pass so one appears on its own. The mushroom's blast is probably smaller, so that foe sits 1.5 units away rather than 3.

Expectations should come from the game's own numbers wherever possible, not from literals. Frozen expects addon_Duo_Physical_Frozen.frozenBombFlakeDamage. Frozen Mushroom expects customHitableExplosionDamage from the Custom_weapon on the ice mushroom pool's prefab. Living Bomb keeps 100 as the wound its lightning should deal.

The frozen bomb's blast is built in the scene setup, and its FrostFlakesWeapon needs its flakeDamage set to 40 to match the duo's frozenBombFlakeDamage. Otherwise the flakes would deal whatever the component defaults to. That setup lives in another file and changes alongside this one.

Some edge cases remain. First() throws if nothing with the prefix exists, which is an acceptable loud failure when nothing spawned. If two objects share the prefix, the first found is broken, and the foe is placed relative to that one. The wound reading assumes the foe survives, so its maximum health must exceed the expected damage; that is probably worth a look in AddonSupport.Foe. Other blast sources could also hit the foe, for instance a second bomb still falling, which would inflate the number and show up as a mismatch. The tests should pin down that with the duo taken, the enemy's wound equals the duo's stated damage exactly, and that without it the probe reports -1.